Deposit, loan and share balances read from the Voucher ledger currently count vouchers that are flagged with T. This makes the balance checks and interest figures wrong. Balances and figures should leave out those vouchers everywhere, the same way reversed (R) vouchers are already left out.

In this deposit posting check, the balance of each sub-account is summed from Voucher as Cr minus Dr. The rows are filtered by AcSubId, by AcMastId equal to the deposit's AcParentId, by R = 0, by Dt up to the transaction date, and by leaving out the current BillMastId. Nothing filters on T, so any voucher flagged T still counts toward the balance. I take T to be a flag that, like R, marks rows that should not count. What exactly T means still needs a look.

I add T = 0 next to R = 0 in this query. The same filter has to go into the matching loan and share queries, into the deposit ledgerBalance subquery, into the loan-against-deposit balance, into the interest line queries, and into the BillMast-joined VoDepoDet sums, where the filter is BillMast.T. I add it query by query rather than through a shared view, because each query is hand-written. A test should post a T-flagged voucher on a member's deposit and check that the balance and the posting check ignore it.